Toast notifications leave a new tray icon behind every time one is shown, so icons pile up in the system tray. The "open in Google Maps" link also breaks for addresses containing characters like "&" or "#". Both should behave correctly.

In this form, the toast code creates a new NotifyIcon on every call, makes it visible and shows a balloon, but nothing ever disposes it. Each toast therefore leaves an icon in the tray. The same pattern is probably repeated in the other toast helpers, so they should all go through one shared helper in Metodos that releases the icon when its balloon closes or is clicked. Disposing directly inside BalloonTipClosed re-enters the closing balloon and throws under Mono. So the helper starts a 1 ms timer, and the timer's tick disposes both itself and the icon. A test should check that once the balloon closes, an icon with that text is no longer active in the tray.

PctUbi_Click only swaps spaces for "+". A "&" or "#" in l.Ubi would then split the query or cut it off. WebUtility.UrlEncode still turns spaces into "+" and escapes those characters too, and the twin handler in the other view needs the same fix.